Several local variables in the search-results code have names that mislead readers. The string that marks a sorted column as descending is named as if it meant ascending. The selected tree node's data pointer is named as if it were a file. The domain part taken from a DOMAIN\user login is named as if it were a connection, and the comment above it says the same wrong thing. Anyone reading the sort-string building or the server report request has to work out what these values really are. The names and that comment should say what each value holds, and behaviour should stay exactly as it is.

The sort-string code walks the visible headers and then the hidden ones. For each header it reads SortLevelText, subtracts one to get an index into sortArray, and stores the column position, counted from 1. A local called asc starts empty and becomes "-" when IsSortedDescending is true. So the name says the opposite of what the value means: it is only non-empty for descending columns. I'll rename it descendingPrefix in both blocks. The two copies are nearly the same, so they should read the same. The surrounding try/catch stays as it is, and so does the rule that a bad sort level adds no sort.

In the two places that look up the search UID, the result of App.MainForm.GetSelectedNodeData() is stored in a variable called file. It is an IntPtr to the selected node's data. It is checked against IntPtr.Zero and passed to ToLogic.GetSearchNodeValueByTagID with "DBOrigin". Nothing about it is a file, so nodeData is the honest name. Every use is local, in the zero check and the else branch for non-plugin sources, so each of those references has to change with it.

The third problem is in the server report path. After GetServerLoginInfo, if username contains a backslash it is split on '\\'. The first part goes into a variable called cnn, and username becomes the second part. The comment says this gets "connection of the server from the current one", which is wrong. It is the Windows-style domain of the login. That value is then the third argument to new ServerRequest(username, password, cnn). I'll rename it domain and rewrite the comment to say that a DOMAIN\user login is split into its domain and user-name parts. I should also check ServerRequest's constructor to confirm its third parameter really is treated as a domain, so the new name matches what the callee does with it.

I'm keeping this to renames and not reshaping the logic. The duplicated sort block and the duplicated UID lookup could be pulled into helpers, but that would be a behaviour-bearing refactor mixed into what should be a trivially reviewable naming fix. The same kind of cleanup is going on in other files too, such as the options loading and the report row parsing, and keeping each one a pure rename makes them easy to check. The split edge cases stay exactly as they are today. A username with no backslash leaves the domain empty. A username with more than one backslash still takes only index 0 and index 1. I'm not changing that here.

Because these are locals, nothing outside the method can see the names, so no callers or other files need to change for this file. The compiler will catch any reference I miss. I just need to make sure each method's declaration and every later use are renamed together, including the request string, which uses uidValue and is unaffected.

Since behaviour must not change, a test should pin down current outputs rather than new ones. It should show that mixed ascending and descending headers at different sort levels, visible and hidden, still produce the same sortArray entries, with "-" only on descending columns. It should also show that a DOMAIN\user login still reaches ServerRequest as user name, password, and domain in that order, and that a plain user name still passes an empty domain.